The using block at the top of this model file lists namespaces that nothing in the file uses. It should be trimmed to only what the file needs, and every reference to `Point` must resolve without ambiguity, so the file still builds and reads clearly.

The file currently imports several Belnedex.Seacd.Revit namespaces: DrawObject, Model.ServiceCollection, Plugin.Core.AppendixArrange, Service, Service.Logic and Service.Model. It also imports AlriDex.Geometory.Plane and AlriDex.Geometory.Extension. As far as I can tell, none of these are referenced in the body. I plan to drop them, which matches the same cleanup going on in sibling files in the plugin. Before deleting the Extension namespace I still need to confirm that no extension methods are being called through it. If one is, removing that using would break the build in a way that is easy to miss.

The file imports both AlriDex.Geometory and Autodesk.Revit.DB. If both namespaces define a type named `Point`, an unqualified `Point` would be ambiguous. Adding a `Point` alias to AlriDex.Geometory.Point settles that in one place and avoids qualifying every use. A clean build with no ambiguity errors is the real check here. Existing behavior tests should pass unchanged.